When the data model removes the row that is exactly the first row of a tracked cell range, the range moves up one row, and a range starting at row 0 ends up at row -1. Only removals above the first row should move the range. Removing the first row itself should leave it in place, so the range stays valid.

`OnDataModelRowRemoved` rebuilds `cellRange` with `Row - 1` whenever the removed index is less than or equal to `cellRange.Row`. Column, RowCount and ColumnCount are carried over unchanged. The `<=` treats removing the first row the same as removing a row above it. With Row 4, removing row 4 gives Row 3, which points at a row outside the original block. With Row 0, removing row 0 gives a negative row. After the removal, the rows at and below the removed index shift up, so the block's content now starts at the old index. The range should keep its row number.

The fix is to change the comparison to strict `<` and update the comment so the Row 4 example matches. Removing row 2 should still give Row 3, and removing row 4 or below should leave Row 4. Whether RowCount should also change when a row inside the block goes away is a separate question, and it probably needs a look. I am not touching it here.

Tests should cover four cases. With Row 4, removing 2 gives 3, removing 4 gives 4, and removing 5 gives 4. With Row 0, removing 0 gives 0.